The installer custom action class has some needlessly verbose C#: it wraps the BeforeUninstall handler in an explicit delegate, builds a char array just to trim one character, and ends Install with a redundant return. I'd like it tidied so it reads idiomatically. Behaviour must not change.

In the LayLockSelInstaller constructor, BeforeUninstall is hooked up by wrapping LayLockSelInstaller_BeforeUninstall in a new InstallEventHandler. Method group conversion gives the same delegate, so the explicit construction is noise. In Install, the "target" parameter is trimmed with TrimEnd(new char[] { '\\' }). TrimEnd takes params char[], so passing the single char '\\' strips the same trailing backslashes. The bare return at the end of the void Install method does nothing and can go.

I'm keeping this purely cosmetic. I'm leaving the Process.Start / MessageBox / rethrow block alone, along with the stateSaver key, the bundle path and Uninstall, because changing them would mix a behaviour change into a cleanup. Nothing outside this class should need to change. The check that matters is that an install still stores the target without its trailing backslash, still runs RegisterLayLockSel.exe, and that the BeforeUninstall handler still fires on uninstall.